The data-access helpers in GlobalDAL still run HQL through ISession.Find, which newer NHibernate releases no longer provide. Anything that loads a single object or a list by query string breaks. Those helpers should keep returning the same results on a current NHibernate.

Each helper in this file gets a session from SessionProvider.Instance.GetSession() and runs the HQL string with objISession.Find(Query). One helper returns the first element cast to T, or falls through to its else branch when the list is null or empty. Another returns the raw IList. A third copies the results into a typed list. Find belonged to the old NHibernate session API and is gone from the version we are moving to, so these call sites need the query API instead. The direct replacement is CreateQuery(Query).List(), which returns a non-generic IList. That keeps the null and Count checks and the casts as they are.

I could use the generic List<T>(), but the IList-returning helper's signature would then have to change and callers would break. The sibling DAL file needs the same edit, including the spots that run the query a second time to take element [0]. Tests should check that the first-match, empty-result and list helpers behave as before.